The shared registry of constraint prototypes in Model still asks for the ascending sort mode. Other collections across the project are moving to the default sort mode. This one should follow suit so that collection construction is consistent and the registry behaves like its peers.

Today CON_PROTOS is a StringIDObservableKeyedBindingList of ConstraintPrototype. It is built with StringIdentifiedComparer.INSTANCE, an initial capacity of 0 and SortType.Ascending. Its summary says the templates are kept in ascending order by string ID, with the string ID as the comparison key. The same switch from SortType.Ascending to SortType.Default is being made elsewhere, for example for the suboption and variant lists and the result view selections. I want this registry to match rather than be the one place still asking for Ascending.

The risk is the ordering the summary promises. I still need to confirm what SortType.Default does when a comparer is supplied. It probably still orders by the comparer, which would keep ascending string-ID order. If it does not, the comment has to change, and so does any code that relies on the order. Keyed lookup by string ID should not depend on sort mode, but that also needs a look. A test should register prototypes out of order, check the order in which the registry enumerates them, and confirm that lookup by string ID still returns the right prototype.